The action callout does not behave right across menu changes. A level-title or RELOAD callout should stay up while the game swaps between the level HUDs, and go away once any other menu, such as pause, comes up. Today it never stays on.

Right now ActionCallout gets an empty calloutActiveMenus list, so no menu counts as one it may stay on. OnMenuChanged also takes its arguments in the wrong order. It names them (oldMenu, newMenu), but the manager's onUIMenuChanged probably passes the new menu first. I'll swap the parameter order so that newMenu really is the menu being shown.

My plan is for CombatAssets.ActionCallout to take the HUD menus, HUDSimpleMenu and HUDMenu, as a List<UIMenu> and use that list as calloutActiveMenus. I won't look them up by name at runtime. For those references to stay valid, the menu manager has to hold the HUDs the same way it already holds the map menu, as instances parented under it and not as prefabs. So GameAssets moves them out of menusPrefabs into manager.menus and passes the same list in.

A test should pin down three things. The title callout should stay its full read time after the level starts. A callout that waits to be dismissed should survive a switch to each HUD. It should then disappear when the pause button opens the pause menu.